Calibration answers from the device are not handled robustly. If an answer has leading noise, or fewer comma-separated fields than expected, reading the deviation or VCO value throws an index or substring error instead of giving an empty or default result. An answer with no deviation should count as uncalibrated. Parsing should tolerate these cases so callers get sensible values rather than exceptions.

In the calibration info domain class, the Deviation getter splits RawData on the delimiter characters and indexes straight into the result at deviationIndex. The comment already admits that this throws when RawData has no comma. The VCO getter does the same at vcoIndex and then calls Substring(6) on that field, so a missing field or one shorter than six characters throws before TryParse can fall back to the default. IsCalibrated only checks Deviation for "--". If Deviation comes back empty, that check does not catch it, and the method carries on to whatever follows. Together with the response parsers, which currently cut RawData at a fixed offset and so keep leading noise, a noisy or truncated answer breaks these getters.

I'll use ElementAtOrDefault with a fallback to string.Empty for both fields, which needs System.Linq. That is simpler than checking the array length at each spot. For VCO I'll also require the field to be at least six characters before the Substring. IsCalibrated should return false on an empty Deviation as well as on "--". The parsers should take the data after the mnemonic's match index. A test should pin that an answer with leading "\r\n" still yields the right Date.